The microphone usage notification reports its device as `Audio` rather than `Microphone`. The statistics code that names the notification type only knows the webcam, microphone and combined cases. This notification should be reported as the microphone ("Mic") so it is classified correctly and does not fail.

This view model is the microphone variant of the usage notification. Its `BanApplication` calls `manager.BanMicrophoneApplication`, but its `Device` override returns `AudioVideoDevice.Audio`. In the base `AudioVideoDeviceUsageViewModel`, the switch that fills `NotificationType` maps only three values: `Webcam` to "WebCam", `Microphone` to "Mic" and `WebcamAndMicrophone` to "WebCamandMic". Every other value hits the default arm, which throws `UnexpectedValueException`. So if `Audio` still exists in the enum, the product-window-shown statistics throw for this widget. If it no longer exists, the file does not build. Either way, `Microphone` is the value that matches what the class bans.

I prefer changing the override to adding an `Audio` arm to the switch. A second name for the same device would blur what the enum means. I still need to check whether anything else still refers to `Audio`. A test should pin down that this view model reports `Microphone` and that the statistics record "Mic" without throwing.